Several small faults in the shortcut display helpers need fixing. The caret popup lands in the wrong place because the caret offset is added to the wrong origin: the window frame instead of the client area. A key that is only held down, and not toggled, is reported as toggled. The key-image drawing code creates fonts, brushes, pens, paths and graphics objects and never releases them, so handles pile up over a long session. The popup should sit exactly at the caret, toggle state should reflect only the toggle bit, and drawing should not leak GDI resources.

Right now the caret code calls GetWindowRect on gui_info.hwndFocus and adds rcCaret to that rectangle's origin. But rcCaret is given in client coordinates of the caret window, so using the focus window's outer rectangle shifts the result by the title bar and borders. It is also wrong whenever the focus window and the caret window differ. The window info already gathered as wininfo carries rcClient in screen terms. It is probably for the caret's window, though that still needs a check. Using rcClient as the origin is simpler than another GetWindowRect plus a ClientToScreen call. The caret's own width and height stay as they are.

IsKeyToggle switches on the raw GetKeyState value. Case 0 is false and case 1 is true, but the default branch returns true for everything else. That means a key that is only pressed (-128, high bit set, low bit clear) counts as toggled. The toggle state is only the low bit. I will keep the two explicit cases and make the default return keyState & 1. A pressed and toggled key then still reads true, while a pressed-only key reads false. A test should cover 0, 1, -128 and -127 and expect false, true, false and true.

For the drawing routines, the method that builds resultImage ends without disposing graphics, smallFont or brush. graphics can be null on some paths through the switch, so that dispose needs a null guard. In the key-shape helper, the fill SolidBrush is created inline and dropped, and the GraphicsPath and the line Pen are never released. I will wrap the fill brush in a using block and dispose the path and pen once they are no longer needed. The Graphics passed in belongs to the caller, so I leave it alone. resultImage is returned, so it must not be disposed here.

Related cleanups go elsewhere. The Ping used for the update check gets disposed. The global keyboard hook is created once on the first focus gain and reused, instead of being rebuilt every time. Modifier flags are cleared on focus loss, because key releases are not seen while unfocused. A caret test should check that a client origin of (100,200) with a caret at (15,4) yields (115,204).